FourierTransformSeries, both the TimeValue overload and the multi-value Sample overload, cuts the period down to whole base periods but still integrates over every sample. A span past a whole number of base periods therefore skews the coefficients: a 2.5 s span with a 1 s base uses T = 2 s yet sums all 2.5 s. Only the whole-period part should be integrated, so the results are correct.

Right now the series transform computes fullPeriodInBase as the floor of fullPeriod over basePeriod, times basePeriod, and from that gets approxEndTimecode. The integrals still walk all of fittedTimeValueList. So with 3 + 2cos(2πt) over 2.5 s, the sum takes in the extra half cycle while dividing by T = 2 s. The DC term comes out inflated and the cosine term is off. The existing comment even admits this mismatch. I'll fix it by trimming fittedTimeValueList right after approxEndTimecode is known, keeping entries while Timecode <= approxEndTimecode. The sample at exactly the end stays in, so the closing trapezoid still reaches T. The same trim goes into both overloads, and the comment is updated.

An alternative would be to stretch T to the full span. That would break the reason for flooring, which is that each harmonic completes whole cycles. The test uses samples every 0.01 s on [0, 2.5] with a 1 s base. For both overloads it checks that coefficient 0 is (3, 0) and that the x of the first harmonic is about 2.